In levelcomplete, the field named Temp holds the player's Rigidbody, which is frozen once the level is finished. The name says nothing about that role, so the level-complete sequence is hard to follow. The field should get a descriptive name, with no change in behaviour.

When a collider enters the trigger, levelcomplete stores the colliding object's Rigidbody in a private field called Temp. One second into the enablecomplete coroutine it sets that body to kinematic, and then it shows the loading panel. "Temp" suggests a throwaway local, not a reference that lives from the trigger callback until the coroutine runs. I'm renaming it playerbody, which is what it holds. PauseScript has the same problem with its bool temp, and I'm giving that a descriptive name in the same pass so both scripts read the same way.

The field is private and is only used in the assignment and in enablecomplete, so the rename stays inside this class. Because it isn't serialized, no scene or prefab data depends on the name. Behaviour must not change: the same Rigidbody is captured and made kinematic at the same point in the sequence. There's nothing new to test. A manual run that finishes a level and checks that the car freezes before the completion panel appears is enough.